The event-based status monitor only re-reads status when an event is signaled. If the disable flag is cleared without the enable event firing, the monitor stays disabled forever. Its periodic timeout should recover from missed events so the state never gets stuck.

In the monitor's wait loop, the WaitHandle.WaitTimeout case has a comment saying it checks again periodically in case events were missed. It actually just does `continue`, so it goes back to waiting without looking at the status. A missed or never-raised signal therefore leaves the monitor stale for good. The simplest fix is to make the timeout branch fall into the status-event handling with `goto case 1`. That way one code path reads status and starts the enable or disable transition. I don't copy that logic into a second branch. The stop event (case 0) still returns right away.

The existing test, EventBasedStatusMonitor_StartedDisabledWaitsAndCancelsAPendingEnable, sets EnableEvent by hand after resetting DisableEvent, so it never exercises this path. I'll change it to only reset DisableEvent and then wait up to 35 seconds for enable. A comment will tie that to the 30-second timeout. The test should then show that setting DisableEvent again still brings `disabled` to 1.